The cash-journal header class no longer builds against the updated shared helper interfaces: its shortcut-to-command mapping is not recognised as fulfilling the generic part-object contract. The journal workflow also has no way to represent a delete step. Both need fixing so the project compiles and deletion can be tracked.

Today CommandOf maps shortcuts such as "P", "p" and "L" to "Post", but it is a plain public function. The helper's IGenPartObject contract now appears to expect CommandOf, so I am adding an Implements clause to the existing method rather than writing a wrapper. Its mapping stays as it is. Other classes are being adjusted to the same revised interfaces in parallel. While here, I am fully qualifying the dialog result in WarningAboutZeroAmount as System.Windows.Forms.DialogResult.OK. The bare Windows.Forms prefix probably resolves ambiguously once another namespace named Windows is in scope.

The CJAction enum gains deleteCJ, placed after holdCJ. That shifts the implicit values of postCJ, printCJ and Complete. I need to check whether any caller persists or compares these numerically, since name-based use is fine but stored integers would break. A test should pin CommandOf's mapping through the interface reference, and cover the zero-lines confirmation still aborting the save when the user does not confirm.